Three dialogs still open their own session-picker when reconnecting to a device, and they read the chosen port and baud rate back in different ways. They should all use the serial connection form with the standard baud-rate list, so reconnecting looks and behaves the same everywhere.

In this handler I load the stored ConnectionSettings via DeviceSession.Connection() and build a NewSessionDialog from it. I shut down BaseForm.Device before showing the dialog. Then I read the port and baud rate through dialog.Selection().PortName() and .BaudRate(). The two other reconnect handlers do the same job with small differences: one calls GetSelection().Address and .Parameters. I want one form across all three. So here I construct SerialConnectForm with the connection and SerialConnectForm.DefaultBaudRates(), and read GetSelectedDevice().GetPortName() and GetBaudRate().

The flow does not change. The device is still shut down before the dialog, so a cancel leaves the window without a session. The timeout still comes from connection.Timeout(), not from the dialog, and the existing comment says that. A test should check that the port and baud rate come from the form's selection, that the timeout stays the stored value, and that a cancel returns early.